Several tests in LevelFlowTests bring a level up the same way, with the same three steps repeated each time. They build the level's common objects through LevelScene.Common, end the load, and step the host once before working with the returned UI manager. The copies add noise, and they invite drift if setup ever needs another step. The wanted outcome is that each of these tests says only which mode and level it loads. The behaviour under test must stay exactly as it is.

Today four setups across the three tests in LevelFlowTests (NextLevelFollows…, ReplayInTrollMode…, SkipAheadCosts…) do the same thing. Each calls LevelScene.Common with a Mod and a level number, then Host.EndLoad(), then Host.Step(), and only then uses the Uimanager that came back. The first test does this twice, for story level 33 and then story level 14. So four setups repeat the same three lines, and the only things that change are the mode and the level.

These tests already derive from the abstract Game base class. That class holds shared helpers such as Play, along with one that returns a (ui, story, choices) tuple after Host.Run(6). I am putting a protected static Level(Mod, int) there that runs the three steps and returns the UI manager, so it sits beside the other setup helpers instead of being a private method local to this file. I am not folding the work into LevelScene.Common itself. Other callers may want the objects before load ends, and the existing base-class helper probably depends on controlling those steps itself, so I still need to check that.

The order of the steps has to stay exact. EndLoad comes before a single Step, so Awake and Start have run before any assertion. In the first test, the second call reassigns ui after PlayerPrefs IS_NEW is flipped to 0. That works the same through the helper. The existing assertions are the check: lvStory order, the _STORY1 pref, troll replay picking another level, and the shop opening when skipping ahead. They should all pass unchanged. If any of them breaks, the helper changed behaviour.